The planner code of MainForm (the room grid and scheduler) no longer builds against the current shared libraries, and it blocks the whole package. The environment lookups in BigQuery now hand back their result as an output value rather than a by-reference one. The reservation-state and environment-state values it uses have been renamed, and the entries in the room-state maintenance list no longer expose booking fields directly. MainForm also lives in several source files that all need to compile together. I want this part to build again with the planner behaving exactly as it does now.

The planner section of MainForm loads rows into the planner grid. For each room it asks Globals.BigQuery.GetEnvironmentByID for the environment, skips suites, and builds a RoomState. Each entry in roomState.MaintenanceAdded becomes an appointment with label 1, status 3, the entry's arrival and departure dates, its environment id as resource, and an XML description carrying the booking id with customer and suite reservation set to 0. Another routine works out a room's live state from ReservationCanBeBooked and NowState, and it looks up member rooms and containing suites through GetEnvironmentsByQuery. All of these calls pass their result as ref, and the state checks use ReservationState.CheckInInCorso and EnvironmentState.OutOfOrder.

None of this compiles against the libraries as they are now. The BigQuery lookups take their result as out. The enum members have become ReservationState.CheckIn and EnvironmentState.Maintenance. The items in MaintenanceAdded probably come back as a general type, so ArrivalDate, DepartureDate, IDEnvironment and ID can't be read without a cast. MainForm is also meant to be split over several files that all declare the same class. This file declares it as a plain class and declares _mDataSet, the planner grid columns, the storage, the controls, _anotherFunctionRun and firstBoot. Those need to be declared exactly once across all the pieces, and that has to be checked rather than assumed.

The fix is mechanical. I mark the class partial and drop the field declarations here, on the expectation that another part of MainForm declares them once. That still needs a look, because a missing field will show up as an unknown name and a leftover one as a duplicate. Every ref at these call sites becomes out. The locals o, bIGEnvironmentDB, list and list2 keep their current initialisers, which out doesn't need but which do no harm. For the maintenance entries I cast each item to SelraLio, the type the list holds, before reading its fields. The name is unclear, but it is the type that carries these properties. Casting at each use is a bit repetitive, and one local per iteration would read better. I'll keep the casts inline so the loop body stays as it is. Unused usings go, including BIGServer3EventSink, the Knx.Falcon namespaces, the Greatis interop and treasury namespaces and Melveto.WCS.Organization, since some of them probably no longer resolve.

The enum renames carry the most risk. I'm treating CheckIn as the value that means the same as CheckInInCorso did here, which is a check-in in progress, and Maintenance as the successor to OutOfOrder. If either rename also changed meaning, the room state would shift quietly, for example a room under maintenance no longer mapping to 4. So I want to confirm against the enum definitions that these are plain renames.

Edge cases stay as before. A null grid value or a failed lookup still skips the row. Suites still have no room state dialog. The SQL that filters by INSTANCEGUID, with quotes doubled and N_ROOM sorted numerically, is untouched. If any MaintenanceAdded entry is not a SelraLio, the cast throws where it used to compile against a typed list, so the list's element type is worth checking. The other MainForm pieces get the same treatment: ref to out, other enum renames such as ReservationState.Booked, and the card programmer WriteWaiting calls that now take their arguments explicitly.

A test should load the planner for a room with a maintenance entry and check the appointment's start, end, resource, label 1, status 3 and the description XML with the right ID. It should also check that a room in maintenance state is coded 4, and that a bookable room being checked in, or one that isn't clean or whose minibar isn't OK, is coded 2, while a ready room is coded 1.